The message loader is fragile. If a key appears twice within one language section of the message file, loading stops there: that language and every language after it are missing, so lookups for them return null. Calling Load a second time does nothing useful, because only the first load ever takes effect. Loading should tolerate repeated keys, with the last occurrence winning, and a reload should refresh each language.

Right now Load reads the zh-cn, zh-tw, en-us and ja sections in turn. Each entry goes into a fresh Hashtable through section.Add, and each finished section goes into M through M.Add. Hashtable.Add throws on a duplicate key. Everything sits inside one bare catch. So a duplicate key inside a section aborts that language and all the later ones without any sign of failure. On a second call, the very first M.Add for "zh-cn" throws, the catch swallows it, and nothing is reloaded. The cause is the same in both places: Add is used where replacement is what's wanted.

The fix is to use indexer assignment, section[value.Key] = value.Value and M["zh-cn"] = section, and the same for the other languages. That gives last-wins for repeated keys and replace-on-reload. I could instead check Contains before adding, or clear M at the start, but that keeps either first-wins or a window with no languages. The indexer is the smallest change. The catch stays, so a real read failure still leaves only the languages loaded before it. The summary comment needs updating to match. Tests should cover three cases: a section with a repeated key keeps the last text and still loads the later languages, a second Load picks up edited values, and Get works for all four languages afterwards.